When object properties are serialized, the nesting depth passed down keeps growing across sibling properties and across items of a collection. Later siblings and items are therefore treated as deeper than they really are. Each nested object should be walked exactly one level below its parent, whatever its position among its siblings.

In GetObjectProperties, a property whose value is an object is recursed into with ++depth. Items of a collection property whose type passes IsObjectType are recursed into the same way. Because ++depth changes the local variable, every nested sibling raises depth for all the siblings that follow it. The existing comment says so plainly. The third nested property of an object is therefore walked as if it sat three levels down, and every further collection item adds one more. If depth gates how far the walk goes or how output is formatted, later properties get cut off or laid out wrongly.

The fix is to pass depth + 1 at both call sites and leave the local variable alone. Dropping the increment altogether would lose real nesting. Saving and restoring depth around each call would work but adds noise. I am also replacing the comment. A test should build an object with several nested sibling properties, plus a collection of several objects. It should check that every one of them is processed at its parent's depth plus one, so the last sibling is treated the same as the first.